The EMS and cloud timer settings come from the configuration layer, but the service seeds them with hard-coded locals that the configuration may or may not overwrite. That hides who owns each value. The configuration should always supply every interval and both retry values, using its own defaults where nothing is configured.

Right now the service sets local defaults, for example emsmessageTimerInterval as seven days in milliseconds, cloudTimerDelay as ten minutes and cloudTimerInterval as one day. It then passes them by ref to ConfigManager.GetEMSTimerIntervals along with startDelay, firstTimerDelay, RetryStart and RetryFeature. Whether a value survives depends on whether the config method touches it, so the real defaults are split across two places. I want the configuration to own them. Switching all seven parameters to out does this, because the compiler then forces GetEMSTimerIntervals to assign every one of them on every path, including when no value is configured.

The method signature in ConfigManager has to change to out as well. Its body must hold fallbacks that match today's locals so behaviour stays the same. The local initializers here become dead assignments. I'll probably drop them or leave them as declarations. A test should call GetEMSTimerIntervals with no stored values and pin down that each output, including both retry fields, equals the intended default. A second test should check that configured values come through unchanged.